The help-desk business layer is declared under the opaque namespaces N0.N1.N12, N0.N3.N5 and similar. These do not match the LanmeRel.Core and LanmeRel.HelpDesk namespaces that the rest of the solution already imports, sometimes in the same file. NotificationCollection and its sibling classes should live in, and refer to, the real LanmeRel namespaces so the project builds consistently and reads sensibly. Behaviour must stay exactly the same.

NotificationCollection is declared in N0.N1.N12. It derives from N3.N5.BusinessObject and builds an N3.N5.TableSettingsCollection, which it fills in the constructor before creating the six notification settings. It pulls in N0.N3.N6, N0.N3.N5, N0.N1.N13 and N0.N1.N12. The cause of the trouble is that these namespace names mean nothing, and they sit beside LanmeRel.Core.Business imports elsewhere. The layout has to be consistent across the solution: N3.N5 maps to Core.Business, N3.N6 to Core.Data, N1.N13 to HelpDesk.Data, N1.N12 to HelpDesk.Business, N3.N9 to Core.UI, and N1.N14 to HelpDesk.Forms.

The file already uses partially qualified names. I keep that style rather than shortening everything to bare type names, because it keeps the edit mechanical and preserves the explicit choice of BusinessObject and TableSettingsCollection. Inside LanmeRel.HelpDesk.Business, the prefixes Core.Business and HelpDesk.Business should resolve through LanmeRel. I still need to check that no nested Core or HelpDesk namespace shadows them.

Every file that aliases or imports the N0 names has to move together. That includes the six notification classes, where I move the Application alias inside the namespace block, and the WinForms controls. A clean build is the main test. A check that NotificationCollection still constructs, fills items first, and saves all six settings together would pin down that behaviour is unchanged.